The round-trip test for business classes builds each object it compares (the found, loaded and expected ones) from its own separately generated run-time subclass. They therefore differ in type even when their data agrees, which muddies any comparison that looks at type. The three objects should share one caller-style subclass per business class, so the test checks only the data.

Right now `Subclass` emits a fresh type on every call, named after the business class plus a GUID, and returns an instance of it as `IBusinessModel`. The test calls it three times per business class, so `found`, `loaded` and `expected` each end up as an instance of a different emitted type. An equality check that takes the runtime type into account would then fail for reasons unrelated to the loading logic. It also piles up throwaway types in the `Subclasses` module. I'll have `Subclass` return the created `Type`, call it once per business class, and build all three objects with `Activator.CreateInstance`. The locals become `object`, because the code only needs reflection (`GetProperty(...).SetValue`) on them.

Dropping the GUID suffix makes the type name clearer, but it brings a constraint. A module builder rejects a duplicate type name, so `Subclass` must run at most once per distinct `business.Name`. That should hold if the loop visits each business class once, though two business classes sharing a simple name in different namespaces would collide, and I still need to check for that. The test should pin down that the three objects share one type and that the loaded one compares equal to the expected one.